The enum types for the first and fourth tag tables, PrimaryTagId and ExtraTagId, have names that tell a reader nothing about what they hold. Give them names that say what they are: TIFF tags and EXIF tags. The tables should be filled with the same tag values as today.

InitializeTables fills five native tag filters inside a NativeTagFilterSet. Two of them, at the start of the set and at offset 24576, get their entries from enum values through AddEnumValues: PrimaryTagId and ExtraTagId. The filters at 8192, 16384 and 32768 only go through NativeMethods.InitializeFilter. The names PrimaryTagId and ExtraTagId only describe where the tables sit, not what they contain, which is TIFF tag numbers and EXIF tag numbers. So I rename the enums to TiffTag and ExifTag and point both AddEnumValues calls at the new names. I keep the offsets and the order of calls as they are.

A rename ripples out. The TagIdentifier constructor overloads that take these enums need to change too. I should also search the project for any other places that use the old names. Separately, I'm adding empty SecondaryTagId, TertiaryTagId and FallbackTagId enums. They give the three tables without a list a typed name, and their values are written as cast numbers. A test should check that both tables end up with exactly the same tag sets as before. It should also check that building a TagIdentifier from a TiffTag or an ExifTag gives the same id.